In the daily-task progress update, the call that stores the packed record ends with a bare `false`, so a reader cannot tell what is being switched off without opening the record setter. The call should make that flag's meaning obvious at the call site, with no change in behaviour.

Right now the progress setter clamps `prog` to `MAX_DAILY_TASK_PROG`, packs it into `value` after the bonus bit using `SetBitsValue`, and passes the result to `SetDailyRecord` under `RecordKey.DailyTask`. The last argument is a positional `false`. It is probably the setter's notify flag, but at the call site it reads as a magic boolean, and it could easily be swapped or misread if the setter's signature grows. I'll write it as a named argument, `notify: false`. The value stays exactly the same, so storing the progress still does not trigger a notification. I'm not adding a local variable or a wrapper method because naming the argument is the smallest way to make its meaning clear.

The name has to match the setter's real parameter name. I still need to check whether `SetDailyRecord` has overloads, so that overload resolution stays as it is. The clamping and bit packing are untouched. No new test is needed. Existing coverage should still show that progress above the cap is stored as 65535 and that this path sends no notification.